A vendor high-risk record saved without an expiration date does not come back correctly. When it is reopened to edit its comment, the missing expiry is not shown as "no expiry", and saving a new comment does not reliably take. A record with no expiry should read as open-ended, reopen cleanly, and save edits.

Today VendorHighRisk.ExpirationDate is a plain Date, so a record with no expiry has to be stood in for by Date.MinValue. GetCurrentHighRisksByVendor relies on that sentinel: a record counts as current when EffectiveDate is not after now and ExpirationDate either equals Date.MinValue or is later than now. A nullable column probably arrives as Nothing and gets forced into that sentinel somewhere along the way, and a date picker or save path that meets MinValue likely shows or sends a bogus date. I am making the property Date? so "no expiry" is stated outright rather than inferred from a magic value. The filter then checks Not HasValue instead of comparing to MinValue, and keeps the same strict "> now" cutoff.

Every other reader of ExpirationDate still needs a look: the data service mapping, the edit screen, and any comparison or formatting that assumes a non-nullable Date. A test should create a high-risk record without expiry and reopen it as "no expiry". It should then edit the comment, save it, and confirm the record still counts as current.